Sending email currently goes through the EmailConfig type in RalsaZo.Library.Models. Business code should build its SMTP settings from the EmailConfig in RalsaZo.Models.Common instead. That type needs a way to load the SMTP server, port, SSL, credentials and sender from the app settings, with an optional dictionary that overrides them.

EmailConfig in RalsaZo.Models.Common has constructors and the properties shared through ref backing fields. It has no factory that reads configuration. So every mail sender calls RalsaZo.Library.Models.EmailConfig.CreateFromAppSettings: the TecBan withdrawal signup, PagaLeve checkout links, security mails, database-delete confirmation, partner question emails, and sale receipts and dockets. I am adding a static CreateFromAppSettings(Dictionary<string, string> appSettings = null) to the Common type. It reads SMTPHost, SMTPPort (default 25), SMTPSSL, SMTPUser, SMTPPassword and EmailFrom through the RalsaZo.Library.Configuration dictionary helpers, which I expect check the dictionary before falling back to app settings. Keeping the same signature lets callers switch by changing the namespace only, with no other edits at the call sites.

Callers pass either null or nothing, so the default parameter covers both. Some callers now meet a Configuration name clash with their own namespace, so those files need a Configuration alias. A test should check the port default of 25 and that a key in the dictionary wins over the app setting.